The distribution-account tests leave two user flows unchecked. When a supplier window is opened for a given supplier number, it should fetch that supplier's details, show the returned nickname, and close itself when the user clicks to change the binding. In the distributor management window, clicking invite while the distribution module is off should open the approval-process window as a modal with its first step highlighted in red. Regressions in either flow would go unnoticed today, so the existing tests need to cover both.

The supplier-binding test already drives BindSupplierWindow through service-code verification and binding, and CreateCooperateWindow through showing the provider number and copying the invite text. It stops there. It never opens SupplierInfoWindow, so nothing checks that the window asks the backend for a supplier's details, shows them, or closes when the user wants to change the binding. The distributor-management test has the same gap. It clicks agree, reject, restore, remark and detail, but never the invite button.

For the supplier flow, the simplest route is to extend the same script. I add a canned response for fenxiao.purchase.FenxiaoPurchase.fxViewGxInfoByNickNo and open SupplierInfoWindow with nickNo N9. Then I dump #supplier_info and click #change_bind. I give this response the nickname 协同乙, which differs from the 协同甲 returned by verifyServiceCode earlier in the script. That way, a nick_name span reading 协同乙 can only come from the new lookup and not from text left over in the earlier window. The other canned calls are written as arrays of json_value entries, but this one is a plain object. That probably means the host runner also accepts a single structured value, and I need to confirm it parses that form before I depend on it.

I want the supplier assertions to pin three things. The call must be made with exactly ["N9"], which proves the window passes its nickNo argument through. The field must render the returned name. After #change_bind, the log must contain CLOSE SupplierInfoWindow. The existing assertion that no ERROR appears also covers these new steps, so a broken binding or a missing element will fail the test.

For the distributor flow, I add a click on #btn_invite and a full dump at the end of the existing script. I don't start a fresh session, because the Distributors fixture is already loaded there. The expected result is that ApproveFenxiaoProcessWindow opens as a modal, and that the step with field=1 is shown in red, marking the first stage of the process. A short comment in the test should explain why invite leads to a process window and not a direct invitation: the distribution module is off in this fixture. I am assuming the fixture leaves that module disabled, and I should check that before relying on it.

There is an edge case in the invite step. By the time the button is clicked, rec_id=1 has been checked and the detail view has been requested. So the invite is not clicked from a clean state. It follows a selection, and the test should still pass whatever the selection is. The full dump catches the modal and its styling, but it also adds a lot of output. I match on specific substrings so the test does not break when unrelated markup changes.

Only this test file needs to change. The behaviour under test should already exist in the windows themselves. If any of the new assertions fail, that points to a real gap in SupplierInfoWindow or in the invite handler, not a reason to loosen the expectations.